In the KidHealInfoView page, the code that reads the "pageH" query string for paging stores it in variables named typ and CheckTyp. The names suggest a "type" value, which misleads readers. The variables should have names that say they hold a page number, with paging behaviour left unchanged.

The block reads Request.QueryString["pageH"] into a string called typ, matches it against ^[0-9]+$ into a Match called CheckTyp, and accepts it only if it is at most 4 characters long and the match succeeds. It then converts the query string value with Convert.ToInt16 into _pageflagH. The logic is sound; only the names are wrong, since the value is a page number, not a type. I'll rename them to strPage and CheckPage. That matches the page-number naming going into TeacherConversation's "page" handling, where the same pattern used identical names.

I am keeping this to a pure rename. The regex, the length limit of 4 and the Convert.ToInt16 call on the raw query string stay exactly as they are, so behaviour cannot change. Both the Match declaration and its use in the if condition need updating together, or the page won't compile. A quick check is enough: a numeric pageH still sets _pageflagH, and a non-numeric or over-long value is still rejected.